In the ScoreTests test that clicks a play-info row and then two player names, the play-info row for 3/29/2026 is found with an inline Enumerable.Range search plus a CDate comparison. Every other row in the test is found through the shared Row helper. This lookup should read the same way, so the tests stay consistent and easier to maintain.

Right now the test finds the play-info row by ranging over f.dvPlayInfo.Count and taking the first index where CDate of the "Date" column equals #3/29/2026#. On the next two lines, the player names are found with Row(f.dvPlayName, "Name", value), which is clearer and probably fails with a better message when nothing matches. I want the date lookup to use Row as well, calling it on dvPlayInfo with the "Date" column.

Row seems to take a string to match against the column value. So I pass #3/29/2026#.ToString rather than a literal like "2026/03/29". That way the text follows the current culture, which is presumably how the cell value is turned into a string when compared. I still need to check how Row compares values. If it uses the column's ToString, a value whose text differs from #3/29/2026#.ToString would no longer match, and the old CDate comparison did not care about the textual form. The test should still select the same row and then go on to click the two names and cancel the dialog.